The import settings control no longer compiles against the shared editing controls it hosts. The file path editor, the separator panel and the encoding picker now expose clearer, purpose-named members: dialog title, default extension, dialog validation, custom-separator validation, and get/set of separator, separator types and encoding. This control still calls their old generic names. The "open file" action also still depends on the file editor's action name to launch the chosen file. The control needs to build and behave as before: same validation, same separator setup order, and the chosen file still opens from the button.

Right now the constructor hands `ImportSettings.ActionName()` and `ImportSettings.RootNodeName()` to `FileEditor` through `SetActionName` and `SetRootNodeName`. `Validate` calls `IsValidPath(true, null)` and `SeparatorPanel.IsValid()`. The separator and encoding helpers call `Initialize` and `GetTextSeparator`/`GetTextEncoding`. `OnOpenFileClick` launches the path through `FileLauncher.Launch` with `FileEditor.GetActionName()`. The shared controls have been renamed around what each call actually does. `SeparatorPanel` now offers `ValidateCustomSeparator`, and its Custom type is spelled `TextSeparatorType.Custom`. So every one of these call sites is stale.

The fix is a mechanical mapping onto the new names. `SetDialogTitle` and `SetDefaultExtension` take the same `ImportSettings` values as before. `ValidateForDialog(true, null)` keeps the same arguments. `ValidateCustomSeparator` replaces `IsValid`. `SetSeparatorTypes`, `SetSeparator`, `GetSeparator`, `SetEncoding` and `GetEncoding` replace the overloaded `Initialize` and old getters. I'm not adding adapters or keeping the old names as aliases. The load-file presenter elsewhere already uses the new names, so there should be one vocabulary.

The open-file button is the one non-rename. The file editor probably no longer carries an action name I can read back. Rather than invent a value, I'll start the path with `ProcessLauncher.Start(GetPath(), null)`. I still need to check what `ProcessLauncher` does with a null second argument, so that opening an existing file behaves as it did.

Order matters in the initialization block. The comment says the panel gets the Custom separator type before the stored separator is applied. That means `SetSeparatorTypes(new[] { TextSeparatorType.Custom })` must still run before `SetSeparator(...)`. If the order flipped, a stored custom separator could be applied to a panel that doesn't offer Custom yet. Validation should also stay short-circuiting: path first, then separator.

A test should cover a few things. The dialog should reject a Custom separator with an empty custom string. It should accept a valid path with a normal separator. A stored custom separator should round-trip through `SetSeparator`/`GetSeparator`, and an encoding through `SetEncoding`/`GetEncoding`. Other callers of the old member names probably need the same update, and I should search for them.